When a player levels up a character skill, the panel shows an upgrade chance and a price. The server's roll does not reliably match that chance, so even when enough materials are added to show 100%, the upgrade can still fail. The server should resolve the upgrade at exactly the chance the client shows. A shown 100% must always succeed, and the materials and money charged must match what the panel displayed.

Right now the skill level-up test for the Paladin accepts either outcome. After pressing m_BtnUpgrade it reads whichever of UICharacterSkillLevelUpFinish or UICharacterSkillLevelUpFailure appears and expects skill2Lv to be 2 or 1 to match. That tolerance hides the real problem: the result is random and is not clearly tied to the m_UpgradeChanceLabel value. The server probably rolls against its own rate, or ignores how many materials were added, so a displayed chance means little. I want the server to work out the chance from the same inputs the panel uses, the selected materials and their count, with one shared formula. I don't want it to trust a percentage sent by the client, or to keep a separate table that can drift.

Edge cases: the chance has to cap at 100%, and the roll comparison has to make 100% a guaranteed success rather than nearly one. Materials and price also have to be charged consistently with the displayed price, which goes up as more materials are added. The test should add two more of Item0 until the label reads "100%", then upgrade. It should assert the Finish dialog appears, skill2Lv is 2, one item of template 17001 remains, and money is 19500. That makes the outcome deterministic and ties it directly to what was shown.